The plan-difference views, both project plan and activity project plan, query their view models through the background application service. Revision comparison in the related dialog queries through the by-plan service. These differences should load through the same data service that normal views use, so they read consistent data.

Right now, building a difference view model means creating a ViewModelRequest for either ProjectPlanDifferenceViewModel or ActivityProjectPlanDifferenceViewModel. The request carries differenceInfo and DataServiceKind.BackgroundApplicationService, and ViewModelService.QueryViewModels resolves it. The problem is that a UI-facing difference view is served by the background service rather than the view data service. The revision-point requests used for comparison go through DataServiceKind.ByPlan. So the two sides of one comparison can come from different services.

I'll switch both difference requests to DataServiceKind.ViewDataService. In the revision dialog code I'll also move the ProjectPlanViewModel and ActivityProjectPlanViewModel revision requests from ByPlan to ViewDataService. Changing only the kind keeps the cast, the FirstOrDefault handling and the differenceInfo argument as they are. Introducing a separate path would be more work for the same result. I still need to check that the view data service registers providers for both difference view model types. If it doesn't, QueryViewModels probably comes back empty and the cast yields null. A test should check that each difference request resolves to a non-null view model when it goes through ViewDataService.